The save/load screen has no working input, drawing or back handling. Choosing Save from the field menu, or Continue from the title, should show the save slots with each slot's level and play time. The player then picks a slot and confirms yes or no. It must work with touch and with keys.

From the menu, saving should also update the backup slot, or report the save error. From the title, loading should only be allowed on slots that hold data. Loading should go straight into the field. Back should close the confirmation first, then return to where the player came from.

`menu_save_init` already exists and gathers the setup, because the screen is opened from several scenes. What it lacks is the per-frame behaviour: reading input, drawing the rows, and handling back. It probably hands these to `add_menu`, so I need ctrl, draw and ret routines that it can register. The `title_jump` value tells me which mode I am in. When it is non-zero, the player came from the title and is loading, and the row count is `selEqu`. When it is zero, the player came from the menu and is saving, and there are four rows.

The row-to-slot mapping is the subtle part. Rows 0 to 2 are slots 0 to 2. Row 3 maps to slot 4, because `sys_save[4]` records slot 4 as 3. Row 4 maps to slot 3, which is the automatic save and can only be loaded. I put this mapping in one small helper so that ctrl and draw cannot disagree, and I look up `sav_tmp_dat` through it everywhere.

For input I follow the pattern the other screens use. Touch keys start at 14, one per row, and are read with `get_sc_key_idx`. Tapping the row that is already selected counts as choosing it; tapping another row only moves the cursor. Up and down move the cursor within `max`. Once a row is chosen, `genCnt` becomes 1 and a yes/no prompt opens. Its answers sit on keys 14 and 15 (mask 0xC000), with 0 for yes and 1 for no, and the direction keys toggle `selAsk`. When loading, choosing an empty row only plays the cursor sound instead of opening the prompt.

On yes, a load calls `game_load` and clears the title and soft-key state. It then calls `kill_menu_all` and sets `gamPha` to `KEY_DIR_SC_DN`. A save calls `game_save` for the chosen slot and again for slot 3 with the same game time, so the backup stays in step. It then refreshes `sav_tmp_dat` through `save_item_make`. If the save returns a positive result, it shows the save notice; otherwise it opens a type 2 dialog with `sysFile.err_msg`.

The title path needs its own care. In that mode the screen is probably not driven through `menu_ctrl`, so nothing else watches for an open dialog or the back key. For that reason ctrl first passes control to `dialog_ctrl` while a dialog is open. It also checks `_KEY_DIR_SOFT1` itself when `title_jump` is set. In the same way, draw paints the menu background only in that mode and ends with `dialog_draw`. I should still check whether the menu path, where `menu_ctrl` already draws the dialog, ends up drawing it twice. Back closes the prompt if one is open. Otherwise, from the title, it restores `bk_gamPha`. From the menu, it restores the cursor from the `bk_sel*` values, clears `sub_cock_draw_cancel_flg` and calls `kill_menu`. Row touch keys are requested only while neither the prompt nor a dialog is up, so a tap cannot reach the rows underneath. The answer strings come from `menu_sel_ans_str_tbl[4]`, guarded in case the table is shorter.

A test should pin down several points. It should check the row-to-slot mapping in both directions for rows 3 and 4. An empty row must be refused when loading but accepted when saving. A confirmed save must write both the chosen slot and slot 3. Back must close only the prompt when one is open. The title path must return to `bk_gamPha`, and a confirmed load must land in `KEY_DIR_SC_DN`. It should also check that minutes are drawn with two digits.